The example host can only run story mode: it boots to the main menu and, with --play, presses Play. There is no way to run the boss PvP mode, so its stage load and player spawning are never exercised. I want a command-line switch, --pvp, that boots boss PvP mode, runs until its stage has started with the players in it, and reports whether that stage was reached. It should honour --frames like the other modes and give the same exit code on errors. Every run, whichever mode, should also shut down and clean up after itself.

Right now Main parses --frames, reads --play, prepares the install, registers the boot scenes and then runs story mode inline. It loads StoryBoot, waits for the main menu, optionally presses Play, logs how many frames ran and returns 1 if EngineHost.errors holds anything. There is no teardown. Nothing quits the application, nothing resets EngineHost, and nothing removes the run's save folder, which Install now creates per run and deletes in Cleanup. I also want the host paced to real time, so I set EngineHost.paceToRealTime before anything runs.

I'll move the story flow unchanged into RunStoryMode and add RunBossPvp beside it. Main then picks one on --pvp and wraps the call in try/finally, so Application.Quit, EngineHost.Reset and Install.Cleanup run even if a mode throws. RunBossPvp loads BossPvpScenes.Boot and runs until StageStarted is true. It logs whether the stage was reached and then runs up to 60 more frames, clamped by Math.Max/Math.Min so it never exceeds the --frames budget or goes negative. StageStarted checks for a Stage that reports isInitialized and for a PlayerInputController. The players are spawned before stage.Initialize in BossPvpManager, so needing both confirms the PvP load actually put the players in. Keeping a separate predicate, rather than reusing MainMenuRunning, keeps each mode's "ready" condition explicit.

The PvP path depends on the new scene registrations (Pre-intro, Laifu, the PvP boot and mode scenes) and on BossPvpManager.Initialize now loading the stage. A test should check three things. With --pvp, the "stage running" log appears within the default 600 frames and the exit code is 0. With --frames small, the extra-frames step doesn't overshoot. The temporary run folder should be gone after exit in both modes.